The random "best combos" generation for this lottery game has its number range written as a bare literal in two places, unlike the other games, which are being moved to one shared limit. Changing the game's range would mean hunting down each copy, and any missed copy could produce numbers outside the game's real range.

Today both combo-filling loops pick each of the five numbers with `r.Next(1, 49)`. Because the upper bound is exclusive, the values run from 1 to 48. On a duplicate, the inner while loop redraws with the same call and resets `j = i - 1` to check again. The range is therefore hard-coded four times, and the four copies have to stay in step with each other and with whatever limit the rest of the game uses. The sibling game files are switching their literals (69, 75, 45, and so on) to `NUMLIMIT`. I will do the same here with `r.Next(1, NUMLIMIT + 1)`, so the inclusive top value is written once and the exclusive bound is derived from it. I will not pass `NUMLIMIT` directly, because that would silently drop the top number.

I still need to confirm that `NUMLIMIT` exists in this class with the value this game expects, probably 48 given the current bound. I also need to check the rest of this file for other copies of the range, such as validation or clamping checks. One edge case matters: `NUMLIMIT` must be at least 5, or the duplicate-rejection loop never ends. A test should check that every generated set holds five distinct values within 1..NUMLIMIT, and that both ends of the range can actually appear.